The order-status enum has a member for new (pending) orders that carries an odd leading-underscore name, `_New`, while every other status such as `PartialFilled`, `Filled` and `Canceled` has a plain name. The inconsistency makes the code awkward to read and easy to get wrong. That member should be called `New` everywhere it is used, with order rendering and filtering in the analysis view behaving exactly as before.

In this analysis view model the underscored member is used in three places. When drawing an order point, `_New` or `PartialFilled` selects an `EllipseGeometry` for the pending order. In the status filter, when `ShowPendingOrder` is false, orders that are `_New` or `PartialFilled` return false. The final return accepts `_New`, `PartialFilled`, `Filled`, `PartialCanceled` and `Canceled`. The underscore has no effect on any of these checks. It is only a naming oddity, probably there because `New` once seemed awkward as an enum member. I could leave it or wrap it in an alias, but a plain `New` is a legal C# member name, so a straight rename is the cleanest fix.

Every reference here simply becomes `Const.OrderStatus.New`. The comparisons and their branches stay the same. The enum declaration and any other files that use `_New` also need renaming, and I still need to check for string-based uses such as `Enum.Parse`, serialization or XAML bindings that spell the name out. The underlying integer value must stay the same, because `orderItem.Status` is compared as an int. A test should confirm that a new order is still drawn as a pending ellipse and is hidden when `ShowPendingOrder` is false.